WasCall's failure detection is spread over several overlapping boolean options: checkForErrorInRets, successIfReturnIsNotEmpty, and in some places rethrowConnectionError next to a bare positional lambda. A call site does not make clear what counts as a failed SAP call, and each flag interacts with the others in ways a reader has to look up. I want callers to state what counts as a failure in one place, with a sensible default when they say nothing. Every existing call must keep its behaviour so that no SAP call starts or stops reporting errors.

Today every read in BabelSessionService goes through this.WasCall<int>, and the lambda returns (0, Array.Empty<SapWas.BAPIRET2>()). The real messages come back through ref parameters such as rets or returns, and each method inspects them after the call. Almost every site passes checkForErrorInRets: false. One site, the call with the many out parameters around fillingStationLocal and qm, passes checkForErrorInRets: true. Its comment says WasCall checks rets itself there and that the method returns null on failure without showing anything of its own.

The trouble is that "is this a failure?" is answered by several flags. In another service the map calls pass successIfExceptionOccurs: true together with successIfReturnIsNotEmpty: true. A further file passes false, then rethrowConnectionError: false, then an unnamed _ => false. These are three spellings of roughly the same decision, and the last one hides what the lambda means. I am collapsing them into a single isFailure predicate over the returned rets. Omitting it gives the default, which has to be the ret-based error check that checkForErrorInRets: true performed.

I prefer a predicate to yet another boolean because the mixed call sites show the decision is not really binary. Some callers want no ret-based failure at all, and one wants the standard error check. A predicate also covers anything else later without a new flag. Its default keeps the common strict case short. I am renaming rethrowConnectionError to propagateConnectionException and making the positional lambda a named isFailure argument. That way a reader can tell the two apart at the call site.

The mapping per call site has to be exact. checkForErrorInRets: false becomes isFailure: _ => false. checkForErrorInRets: true becomes no argument at all, so it depends on the default matching the old strict check. That needs a careful look inside WasCall. The lambda at that site returns an empty array, so I have to confirm which rets the default actually inspects, so the null-on-failure behaviour stays as it is. In the map service, successIfReturnIsNotEmpty: true turns into isFailure: _ => false. successIfExceptionOccurs: true stays as a separate switch, because exceptions are a different axis from ret content. The ExceptionField checks after each call are untouched, and so is the special case at the LIMS document call, where a connection error is logged and shown.

The comment above the LIMS document call explains the empty array by saying checkForErrorInRets is false. It has to say instead that isFailure never matches, or it will describe a parameter that no longer exists. Beyond the files I am editing, every other caller of WasCall has to be updated in the same pass. Removing the old parameters turns any missed site into a compile error, which is what I want. I also need to check whether the old boolean names are used anywhere else, for example in the IWasCallContext implementation.

Tests should pin down a few things. With no isFailure argument, rets containing an error-type entry produce an unsuccessful result, and clean rets produce success. With isFailure: _ => false, the call succeeds whatever the rets hold. ExceptionField is still filled when the service throws a connection error and propagateConnectionException is false. With successIfExceptionOccurs: true, a thrown exception still counts as success. A test for the strict site in BabelSessionService should confirm that it still returns null on an SAP error message.